A number of effect kinds that the dialogs and the effect browser offer get nothing from the filter collection. Asking it for them returns null, so picking one does nothing. This affects the flags and multi-colour gradient dialogs, the shape, kaleidoscope, tessellation and vectorize effects (including the pop-art vector), the clip-art selection kinds, the Polaroid variants, the Grammy art remixes, the typography mosaic, PopArtGalatea, MCShape and the browser's whiskyAGoGo entries. Each of these kinds should return a working, cached effect of the right class, so that every listed effect can actually be applied.

The collection has one method that serves both jobs. In get mode it returns the stored effect for a kind and builds it the first time it is asked for. In set mode it stores the filter it is passed, and it disposes the old one if a different filter is replacing it. Any kind without a case drops out of the switch. Its comment says that such a kind gets null, and that in set mode the passed filter is neither stored nor disposed. Every kind in the request is one of those fall-through kinds, which is why they give nothing today.

The kinds split into two groups, and I treat them differently. Some are served by a class that is built without a kind and behaves the same whatever kind asked for it. Galatea, GrammyArt, TypoEffect, MCShape and Whisky1 to Whisky6 are like this. For those I add the missing kind as an extra case label on the existing case, so it shares that slot. PopArtGalatea goes with ToneA. The three Grammy remixes go with GrammyArt. TypographyMosaic goes with TypoEffect, and MCShape goes with LeafMC. Each whiskyAGoGo number goes to the Whisky class with the same number. I have to be careful here, because the existing whisky cases do not follow that order. WhiskyBrandt is Whisky1, WhisBlkWalkersDay is Whisky4, and so on. So each alias must sit on the case whose class matches its number, not on the case in the same position. Adding a new slot for each of these would only create duplicate objects that behave the same.

The other group is classes whose constructor takes the kind and changes its behaviour by it. Flags, MCGradient, Shape, Tessellation, Vectorize, TomSlaughter and Polaroid all build with effectType. One shared slot would hand ShapeSquares an object built as Shape, or one Polaroid variant an object built for another. So each kind gets its own field and case, and I declare filter336 to filter360 to match. The new cases copy the existing get/set body exactly, including the dispose-on-replace step and the cast in set mode. VectorPopArt is the single odd one. Vectorize looks for the Vectorize_popArt kind to switch into its pop-art mode, so that slot builds with that kind and not with effectType.

There are some edge cases. With a shared slot, setting a filter through an alias replaces the effect for the primary kind too. That is fine, because the object is the same class and holds no kind, but it is worth keeping in mind. In set mode, passing a filter of the wrong class fails at the cast, the same way every existing case does. Nothing about the fall-through path changes for kinds that still have no case.

Other parts of the code probably need a look as well. Each new class must have a constructor that takes an EffectType. The EffectType enum must contain every kind I reference, including Vectorize_popArt. Each class's Init or Apply probably has to recognise the kinds it is now built with, so it gives sensible defaults and does not fall into a branch meant for another kind. I still need to check that in each class.

The tests should go through FilterCollection.GetFilter the same way the existing effect QA tests do. For every newly handled kind they should check a few things: the result is not null and is of the expected class, and a second get returns the same instance. Each alias should return the same instance as its primary kind, and each whiskyAGoGo number should give the Whisky class with that number. Kinds with separate slots, such as Shape and ShapeSquares or the Polaroid variants, should return separate instances. VectorPopArt should come back as a Vectorize in its pop-art mode. A quick apply on a small sample bitmap would also show that each one produces an image.